UI tests have no easy way to run the application under a different setting in FileCenterManage.xml, the config file next to the assembly. Tests need to change one value for their duration and have the file put back afterwards, so that one test's settings do not leak into the next.

The static UI helper class has methods for building and finding controls, such as Find over a TreeNodeCollection, but nothing for the config file that sits beside the assembly. A test that wants the application to read a different value has to edit FileCenterManage.xml by hand. If it fails partway, the file stays modified and the tests that run after it see the wrong settings. I want a helper that returns an IDisposable, so a test can wrap the scenario in a using block and the restore happens even when it throws.

To restore, I snapshot the whole file text before changing it and write that text back on Dispose. I do this instead of reverting the single node, because adding a missing element or attribute would otherwise have to be undone by hand. I locate the file through AppDomain.CurrentDomain.BaseDirectory. The lookup uses "//" + node, so it finds the first element with that name anywhere in the document. If no such element exists, I append one under the root. A null attr means the value goes into the element's text; otherwise I set the attribute. A small private Restore class wraps the callback. A test should check that the new value is read while the scope is open and that the file is byte-for-byte identical after disposal, including when the element did not exist beforehand.